The countdown timer code in Sollemex.Utils has small messes: a misspelled region header ("Private Fieldss"), a throwaway local that only copies a field, and a call to `timeSpan1.ToString()` whose result is discarded. Tidy these up without changing how the timer behaves or formats.

`UpdateTimeSpanObject` copies `systemClockTicksToMilliSec_Div` into a local `multiplier` and uses it only once, to scale `milliSecsRemaining` into `TimeSpan` ticks. Using the field directly in that multiplication reads more plainly and gives the same value. In the method that formats the string, there is a bare `timeSpan1.ToString()` right after `UpdateTimeSpanObject()` whose result is thrown away. The real `timeStr` assignment comes just after it. `TimeSpan.ToString` has no side effects, so the bare call only adds noise and can go. The region label "Private Fieldss" gets its typo fixed.

The formatting helper in the companion file has the same kind of clutter: `xx` and `xx1` locals that only hold `aTimeSpan.Hours` or `aTimeSpan.Minutes` before formatting. Inlining them keeps both files consistent. This is cleanup only. A test should pin the formatted output for a few remaining times, such as zero hours, one hour with zero minutes, and suppressed seconds, to confirm nothing changes.